In getFile and getDirectory, the local array that holds the path's characters has a name, fileFEcs, that says nothing about what it holds. The same codebase is being cleaned of misleading names: a buffer-size constant named as a device count, and slot fields named "default" and "lang". This variable should get a name that describes its contents, so the path-splitting helpers read clearly and keep their behaviour exactly as it is.

Both getFile and getDirectory turn fileFullPath into a char array called fileFEcs. They then scan backward from the last index while i > 0, looking for a backslash or forward slash. getFile records the index after the separator, and getDirectory records the separator's index. The name fileFEcs is unclear and makes a simple scan look obscure. I'm renaming it fullPath in both methods, because that is exactly what the array holds. The conversion, the loop bounds, the separator test and the TempIndex values all stay as they are.

I'm not changing these methods to use the string indexer or LastIndexOfAny, even though that would remove the array. That would change code rather than names. This pass across the project only renames: MAX_RDM_DEVICES becomes MAX_RDM_RX_LEN, and the slot "def" and "lang" variables get clearer names. Any existing tests of getFile and getDirectory should still pass unchanged. A small check that mixed separators and a path with no separator give the same results as before would be reasonable.